The code that places the numbered labels and text boxes in columns of four is harder to read than it needs to be. Each horizontal position comes from an integer division that is cast to decimal, rounded, turned into a string and parsed back into an int. A comment admits this round trip changes nothing. Five placement spots repeat it. I want those positions written as plain integer arithmetic so the column layout is easy to follow. Every label and box must end up exactly where it is now, including the existing example of number 6.

Right now every placement routine in this file works out the column the same way. It takes TellerTemp (Volgnummer minus one), subtracts TellerTemp % 4, and divides by 4 using integer division. Then it wraps the result in a decimal cast, Math.Round, ToString and int.Parse, and only after that multiplies by AfstandZij and adds LeftStart. The first instance even has a comment saying the integer division already truncates, so the rounding and parsing do nothing. The pattern shows up in five places: two label routines with Label1.Left, the telephone number text box and the CLIP text box with TextBox1.Left, and the label routine that restarts its numbering in the second group box.

The wrapping is a no-op because (TellerTemp - TellerTemp % 4) / 4 is an int expression. It is already a whole number before the cast to decimal, so Math.Round has nothing to round. Formatting that whole decimal as a string and parsing it back returns the same int. All the wrapper adds is noise and a needless trip through strings. With it gone, the arithmetic matches the Top calculation beside it, and the explanatory comment isn't needed anymore, so I'll delete it.

I could go further and write the column as TellerTemp / 4, since the subtraction makes no difference under integer division. I'll keep the subtraction form anyway. That way each line is a mechanical simplification of what is there now, the intent of "strip the row offset, then divide" stays visible, and the five sites stay identical to each other. The Top lines and everything else in these routines stay as they are.

On edge cases, Volgnummer looks like it starts at 1, so TellerTemp is zero or positive and the division behaves exactly as before. Even with a negative value, C# integer division and remainder both truncate toward zero. The simplified expression would give the same int as the old one, because the old code just passed that same int through. No other parts of these routines depend on how Left is computed, so nothing else in the file needs to change. Other files don't need changes for this either.

A test should check that positions stay the same. For a range of Volgnummer values in each routine, Top and Left should come out the same as before. Volgnummer 6 is the case the comment spells out, and it should still land in row 1, column 1, at Top 63 and Left 167 under the existing spacing. Values 1, 4, 5 and 8 are also worth checking, because they sit on the edges of a column.